Several view-models look up their open window by type and then cast the result to that same type. The cast adds nothing and clutters every lookup. The lookups should read cleanly, and behaviour should not change, including getting null when no window is open.

In this view-model, mWindow is found with Application.Current.Windows.OfType<BowClientMaster>().FirstOrDefault() followed by "as BowClientMaster". This happens once in the constructor path and again in the close handler, where the comment explains that the static field may point at a stale window. OfType<T>() already produces an IEnumerable<T>, so FirstOrDefault() returns a BowClientMaster or null. The "as" can never change the result, so I drop it and keep the same expression otherwise. SetWindowsLocation and the code after it keep receiving exactly what they receive today.

Other view-models use the same pattern, some with a hard cast such as (OptionChain) or (CustomFileSaveSetting) in place of "as". I remove those too. In OptionChain, a missing window still dereferences null, so that behaviour is the same as before. No test is needed beyond a build, because nothing the code does changes.